When an egg is released from the slingshot, how fast it launches depends on the frame rate. The same pull sends it slower on faster machines and faster on slower ones. Launch speed should depend only on how far the egg is pulled, so that shots behave the same on every device.

On release, EggMasher builds an impulse from the release position back toward _originalPosition, in x and y with z at 0. It then sets rigidbody.velocity to that offset times 800 times Time.deltaTime. The comment already notes the cause. A velocity is being set directly, not integrated over a frame, so multiplying by deltaTime only couples launch speed to the length of whatever frame the release lands in. At 60 fps a 2-unit pull gives about 26.7 units/s. At higher frame rates the same pull is weaker.

I'll replace the deltaTime factor with a constant 800/60. That keeps the tuned 60 fps feel, so a 2-unit pull still gives about 26.7, and removes the frame dependence. Multiplying by fixedDeltaTime would also remove the dependence, but it would change the speed whenever the physics step is configured differently. Another script with a launch on release uses the same formula and needs the same fix, along with its comment. A test should check that a fixed drag offset gives the same velocity whatever the deltaTime is, roughly offset × 13.33.